Robots downloaded from the Steam Workshop can carry Python scripts on their microcontrollers, and pressing play runs those scripts straight away. The behaviour we need is that a script of unknown origin does not run until the player agrees. Pressing play should open a prompt saying the script should run only if you trust its author. Confirming it enters live mode and runs the script. Refusing it keeps the game in build mode with nothing running. Once a script has been trusted, playing again should not ask a second time. We need tests that pin this flow down.

The scripting tests in this file already drive microcontrollers end to end. They build brains, open the console, step the simulation, and check the console text, `Playspace.liveMode` and `ScriptingRuntime.I.hasRunningScripts`. The tests follow a try/finally pattern that calls `ScriptingRuntime.I.ForceQuitAllScripts()`, so a failure does not leave scripts alive for the next test. None of them cover the trust prompt for Workshop scripts, so the gate before a Workshop script runs has no coverage. I'm adding it here because the rig this needs already exists in this file.

To get a Workshop script onto a part, I want to reproduce what happens when a Workshop robot loads. That means the script file sits under `SteamWorkshop.GetScriptsFolder` for some item id, and the microcontroller's `ScriptHubData` property points at a `ScriptLocation` with root `ScriptRootDir.Workshop`, a relative path and the steam id. I'll write that as a small helper that sets the property directly. Going through the real download or load path would pull Steam into the test, and this way it stays focused on the gate. The location is wrapped in `QuickOption`, which needs `using Algebraic`. A second helper presses play through `SetLiveMode.SetMode(true)`, steps a fixed number of frames, and returns `ConfirmPanelGetter.currentThreeButtonPanel`. Both tests then read the prompt the same way.

The first test covers acceptance. The prompt is open, and its title contains "only if you trust its author". Live mode has not started and no script is running while the prompt waits. I check this because a prompt that appears after play has already begun would defeat its purpose. Clicking Confirm should make the script's print reach the console and leave the game in live mode.

The second test covers refusal and memory. After Cancel and more steps, the game is still in build mode and nothing is running. Pressing play again must still prompt, since refusing should not be remembered as trust. Confirming then runs the script. After stopping with `ScriptRig.SetLive(false)` and pressing play a third time, the prompt must not be open, and live mode must come on by itself. I use `StepUntil` for that last wait instead of asserting right away, because entering live mode may take a few frames.

One edge case is that both tests share the fixed item id and file name. They write the file each time, so leftover state on disk is harmless. The trust record, though, may persist between tests depending on where it is stored. That needs a look: if trust survives across tests, the first test could fail to see the prompt when run after the second. The finally block stays as it is. I also check the child names "Title", "Confirm" and "Cancel" against the three-button panel's hierarchy.